Several XML doc comments in the path helpers still point at internal planning references: a design document section with an RC number, and a UI requirement ID. Outside the planning material these references mean nothing and go stale. The comments should describe only what each path is for, so the docs read on their own.

In this class, the summaries for WorktreeRoot and DiffIndexRoot end with a parenthetical pointing at doc/review-context.md and an RC-numbered section. The summary for BranchIndexFileFor carries a UI-26 tag. The wording around those tags already says what each member does, so the references add nothing for someone reading IntelliSense or the source. If the document or the numbering changes, they become misleading. The other files doing the same cleanup drop FR-numbered and "Phase 6" markers and keep the descriptive sentence.

My plan is to cut the parentheticals and leave everything else alone: the descriptive wording, the property initializers, RepoHash, and the tip-hash comment in BranchIndexFileFor. I'm not rewording the comments or moving the references into some other form, because the aim is plain, self-contained prose. Nothing here affects behaviour, so no test is needed. I'll still search the rest of the project for leftover RC-, UI- or FR- tags in comments and check whether the doc file itself needs any follow-up.